When the updater rejects an archive because one of its entries would land outside the target folder, the existing game folder has already been wiped. A rejected update should leave the installed files exactly as they were, not leave an empty folder behind.

Right now Unzip deletes the target directory recursively before it opens the archive and checks any entry. The check resolves each entry against targetRoot and returns false on the first one that escapes. By then the old install is gone, as the existing comment admits. The fix is to move the Directory.Delete call inside the using block. It goes after the loop over entries and just before zip.ExtractAll, so deletion only happens once every entry has passed. I could validate in a separate pass before opening anything, but the zip is already open for the loop, so reordering within it is simpler.

The test for refused entries currently only asserts that Unzip returns false and that the escaping file wasn't written. It should first create the game folder and put old.txt in it. After the refused unzip it should assert old.txt still exists, which pins down that a rejected archive leaves the folder alone. I'll reuse a local game path to keep it readable.